In the branch dialog, the "Applica" and cancel buttons at the bottom are laid out inside a fixed-width strip, which can clip or crowd them, for example when scaling or font size makes them wider. The buttons should stay fully visible and right-aligned across the dialog's full width, so both are always readable and clickable.

Right now the bottom row of `layout` holds an extra `TableLayoutPanel` called `buttons`. It has two columns: a 100% filler and an absolute 240-pixel column. The right-to-left `actions` flow panel sits only in that 240-pixel column. `apply` alone is 118 wide, and `cancel` adds its own width plus a 10-pixel right margin. So the pair depends on fitting inside a hard pixel budget that does not grow with the dialog. An absolute column also does not track the size the buttons actually take once they are scaled, so the cancel button can be cut off or pushed against the edge. The wrapper adds nothing that the flow panel cannot do by itself.

I'll drop the wrapper and put `actions` straight into row 5 of `layout`, spanning all 4 columns like `error` does above it. `FlowDirection.RightToLeft` with `WrapContents` false already keeps `apply` rightmost and `cancel` to its left. With `Dock.Fill` across the full span, right alignment is preserved without a fixed width. `AcceptButton`, `CancelButton` and the `Shown` focus handler stay as they are. A test or manual check should confirm that both buttons are fully visible and right-aligned, including at higher DPI, and that Enter and Esc still trigger apply and cancel.